The check for "already signed in to a real account" is written out in full in two places in AuthenticationManager: the Facebook linking path and the early exit in AuthenticateAndCreateAccount. Only one copy explains why the temporary-id condition matters. If these copies drift apart, a pseudo-authenticated session could be mistaken for a real one, or the reverse. I want a single definition of that check, used in both places, with its explanation kept next to it.

Right now two spots test the same thing: Authenticated() is true, HaveRealUser() is true, and PlayerData.GetTemporaryPlayerId() is empty. One is the Facebook branch, which calls AttachFacebook when thisAuthMethod is "facebook". The other is the early exit at the top of AuthenticateAndCreateAccount, and only that one carries the comment about PseudoAuthenticate restoring the temporary id after success. The Facebook branch depends on that same subtlety but gives no hint of it. I'll pull the expression into one private helper, SignedInToRealAccount, call it from both places, and move the comment onto the helper.

I'm not folding the temporary-id check into HaveRealUser. That method probably has other callers that expect its current meaning, and I haven't checked them all yet. A separate helper leaves it untouched. Behaviour should stay the same: the helper uses the same `== true` comparisons and the same three-way AND, so short-circuit order is unchanged. A test should cover three cases. With a pseudo-authenticated session that has a non-empty temporary id, both paths still run a real sign-in. A real session with an empty temporary id takes the Facebook attach path and the early exit. An unauthenticated state takes neither.